Rhea's jump vocals don't vary evenly: Jump_12 is loaded into the jump sound list twice, so it plays about twice as often as any other take. Each jump clip should appear exactly once so random selection treats them all equally.

Right now the setup code in RheaSounds builds jumpingVocalSounds with one Resources.Load call per entry. The "Audio/Dialog/RheaSounds/Jumps and Landings/Jump_12" path appears on two consecutive lines, so that clip occupies two slots. Whatever picks a jump vocal probably indexes into the list at random. If so, Jump_12 gets double weight, and every index after it is shifted by one relative to the clip number. The fix is to drop the second add. I'm not switching to a loop over numbered names or adding deduplication, because the list is hand-written and the other entries already follow the one-line-per-clip pattern.

I need to check whether any code assumes a fixed count for jumpingVocalSounds or indexes it by hard-coded positions, since the list gets one entry shorter. A test should assert that the list has no duplicate clips and that each Jump_N appears once.